Serializing this data object fails when its Coverage is null, so objects without coverage cannot be saved or sent. Such objects should serialize without error and deserialize back with a null Coverage. Objects that do have coverage should round-trip as before.

Right now the writer calls bw.Write(Coverage?.ToBytes()). When Coverage is null, that passes a null byte array to the BinaryWriter, which throws instead of writing nothing. The reader takes whatever is left after the leading fields, using ms.Length - 4 - 1 as the length, and always hands it to Coverage.FromBytes. So an empty tail would probably also fail or produce a bogus Coverage, rather than giving back null.

Because the byte array has no length prefix, I don't want to add a presence flag or a prefix. That would change the wire format for data that already works. I'll instead write an empty array when Coverage is null, and on read treat a remaining length of zero as "no coverage", setting obj.Coverage to null. The format for non-null coverage stays byte-identical. The only risk is a real Coverage whose ToBytes returns zero bytes, which would now read back as null. That is probably acceptable, but worth checking. Tests should cover three cases: a null-Coverage round trip returns null without throwing, a non-null coverage round-trips unchanged, and FullCoverage is kept in both.